When a user presses write more than once, or re-taps after an earlier write never finished, the NFC write goes wrong. Arrival events seem to pile up, and an old unfinished publish stays active next to the new one. A retry should behave like a clean first attempt. The prompt shown during the write is also titled "Warning", which doesn't say which step the user is at.

Right now the write path subscribes _proximityDevice_DeviceArrived to _proximityDevice.DeviceArrived every time it runs. It never unsubscribes here, so each retry probably adds one more handler, and one tap fires the write logic several times. It also calls PublishBinaryMessage for "NDEF:WriteTag" and overwrites NFC_writeID without stopping the earlier publication. If that earlier write never completed, it probably stays queued. I'll unsubscribe the handler just before subscribing it, which is harmless when it isn't attached. Inside the null check on _proximityDevice I'll call StopPublishingMessage(NFC_writeID) before publishing again. That keeps the fix local and doesn't need a separate flag to track whether a subscription or publish is live. Whether stopping an id that was never published, or already finished, is harmless still needs a look.

I'll retitle the message box "Write Tag process 1" and keep the text. The UI test waits on that title, so its CloseWhenShown has to change to match. A test should pin down that a repeated write produces a single "Write success ." and no duplicate handling.